The order detail page's code is hard to follow. Its two checkbox handlers have near-identical names, so it is unclear which one serves the select-all box and which one serves each row. The row template goes through a helper that holds state nothing reads. Tidy this up without changing what the page does.

Today the order list's ItemTemplate comes from a nested OrderItemTemplate class. Its LoadDataTemplate only calls CreateOrderDetailCell. Its parentValues array is filled with the template, the list, the grids, the frame, this, and later the scroll view. Nothing in the lines I'm working from reads that array, so I'll give the DataTemplate CreateOrderDetailCell as a method group. That lets me drop the class, the array and the temporary scrollView variable. I still need to check that no other code uses parentValues.

The handler names CheckBox_CheckedChanged and CheckBox_CheckedChanged_1 hide which box each one belongs to. I'll rename them to CommonCheckbox_CheckedChanged and ItemCheckBox_CheckedChanged, and update both places they are attached plus the comment that names the header handler. Attach order stays the same: the row handler is still attached before IsChecked is bound, so stored values can still raise CheckedChanged during binding. I'll also make the unused exception capture a bare catch. A quick test should confirm that ticking every row still ticks the header, and that unticking one row leaves the others ticked.